Several mesh tools break on ordinary inputs. Chipping a mesh with more than one material flattens it to a single submesh, and a chipped mesh that ends up with more than 65535 vertices cannot hold its indices. Large bevels can leave open seams. Consolidating a group whose parent has its own renderer can move the parent. When the first red renderer has no mesh filter, that group's meshes are not combined. Decimating a mesh that has no stored normals should still work. These should all behave correctly and have regression tests, so models keep their materials, shape and placement.

The chipper currently rebuilds its output from one flat triangle list and writes every triangle into submesh 0. A two-material cube therefore comes back with one submesh, and the second material has nothing left to draw. The rebuild also gives each triangle three vertices of its own. A grid of 22,050 triangles therefore becomes 66,150 vertices, which is past the 65535 limit of 16-bit indices, and the mesh keeps its default index format. Corner and edge detection read one normal per vertex. A mesh without stored normals has nothing to read there, so it needs normals recalculated first.

For submeshes I map each triangle to its submesh. The `triangles` array lists the submeshes one after another, so I walk `GetTriangles(s)` lengths to find each triangle's submesh, carry it on the rebuilt triangle as `SubMesh`, and keep one index list per submesh. The other option is to chip each submesh on its own. That would split the edge detection at material borders and chip the seams twice, so I reject it. Before setting triangles I set `subMeshCount`, and I switch `indexFormat` to UInt32 whenever the vertex count exceeds 65535. This has to happen before `SetTriangles`, or the indices get cut off.

Bevels are cut into both faces that meet at an edge. With large bevel values on every cube edge, the cuts can probably leave gaps at the corners, so the edge-chip step needs rework. The test for this is structural. I round positions to 1 mm, key each undirected edge by its ordered endpoint pair, and require that no edge is used by exactly one triangle. That is a closed surface without depending on exact vertex layout.

In the consolidator, the kept material comes from `GetComponentInChildren<Renderer>()`. That returns the first renderer even if it has no material. I will take the first renderer that has a material instead. The grouping step reparents renderers under the parent with worldPositionStays. The parent's own renderer is in that list too, and it must be skipped so it stays where it is. Members without a mesh filter contribute nothing. I will keep a list of the renderers that actually contributed, which is probably needed so the combined mesh lands on a member that has a filter rather than on a filterless lamp. Inactive children were not merged, so destroying them loses geometry. They are kept now. Elsewhere, decimated meshes made for a temporary copy should be destroyed in the finally block along with the copy.

The consolidation test builds a hut and a shed. The hut is a red cube with a red child and two blue children. The shed has a filterless red lamp, two red cubes and a blue cube. After `Consolidate`, the root still has two children. The hut stays at (5,0,0) and holds 48 vertices, which is two 24-vertex cubes. Its rendered bounds centre at (5.5,1,0), which shows the blue parts stayed put. The first red shed cube holds 48 vertices, so the shed's red cubes were combined onto a member with a filter.

The decimator test takes Unity's 200-triangle plane at a 0.25 ratio and expects exactly 50 triangles from both `MeshDecimator` and `MeshDecimatorUV`. It also runs a bare mesh with only vertices and triangles through `MeshDecimator`, which pins down the no-normals path. The decimator side of that fix probably still needs a look. The chipping test covers the two-submesh cube, where submesh 1 keeps at least 18 indices, then the grid's vertex count and UInt32 format, and then the closed bevels.